Across the layout code, calls are cluttered with redundant casts. Examples are a typed null passed as a constructor argument, and a node list cast to a generic object collection before it goes to a HashSet. These casts add noise, hide intent and make the code harder to read and maintain. They should be cleaned up so the code says only what it needs to, with behaviour left exactly as it is.

In LabelAwareNodePlacer, the short constructor chains to the full one and passes a null cast to TreeLayoutNodeGrouper. CollectSubtreeNodes builds its HashSet from this.groupNodes cast to ICollection<object>. The same pattern of a typed null or a collection cast at a HashSet constructor shows up in SubstructureHelper, PortCandidateResolver, CellPathFinder, BundlingLayoutBase, OrthogonalEdgeRouter and others. So I'll treat this as one sweep across the codebase, not a fix local to this file. Nothing is wrong at runtime. The casts just make readers wonder whether a conversion matters.

The risk is overload resolution. Dropping a typed null is only safe if the target constructor is unambiguous without it. For the chained call, I need to check that no other LabelAwareNodePlacer overload with the same arity accepts null in that position. Likewise, new HashSet(groupNodes) must still bind to the collection constructor and not to some other overload, such as a capacity or comparer one. That probably holds if NodeList implements ICollection<object>, but I should confirm it against HashSet's constructors. The compiler will flag any ambiguity. A silent rebinding would be worse, so I'll check each site. Tests should pin down that CollectSubtreeNodes still yields the group nodes plus their successors, and that the short constructor still behaves as though both label flags are false and there is no grouper.